Game data templates read from JSON with optional fields left out do not answer lookups cleanly. An NPC template with only a name should report a colour cost of 0, and a resource list entry that grants only money should simply hold no items. Sparse data files should work without trouble.

Today `GetColorCost` on an `NPCTemplate` works for fully described NPCs such as "Raptor", which costs 50 for `NPCColorEnum.NORMAL`. An NPC deserialized from just `{"name":"Fish"}` probably has a null cost collection, so the lookup most likely fails instead of answering 0. The same applies to `ResourcesTemplate.FindItem`: it walks the `list` entries looking for an item by name, and an entry with only `add_money` probably has no item collection, so the walk trips over it instead of moving on. The cause is that the code assumes every optional field in the JSON is present.

I will treat a missing collection as empty wherever these lookups read it. Giving the fields default values is not enough on its own, because Newtonsoft can still set an explicit JSON null. After the fix, other readers of these fields still need a look for the same assumption. The tests should deserialize these minimal JSON strings directly in the data tests. They should check that the colour cost is 0 and that `FindItem("Stone")` is false, next to the existing lion, raptor and stone checks.